A Lua script can subscribe to a Facade notification with AddObserver but has no working way to unsubscribe with the same Lua function. Removing a Lua observer by passing that function should stop later notifications from reaching it, so that scripts can clean up their listeners.

At present the Lua test script registers an anonymous function through LuaFramework.Facade.Instance:AddObserver for 'test.ping' and only checks, after calling Facade.Instance.GC(), that PostNotification("test.ping", "pong") reached it. Nothing covers removal. A Lua function probably crosses into C# as a fresh wrapper or delegate on each call, so RemoveObserver probably compares by reference and never finds the earlier registration. Matching by the underlying Lua function is likely what has to change in the Facade or in the binding, and that still needs a look.

To test it, the script needs a named local function so the same value can go to both AddObserver and a global unwatch that calls RemoveObserver. After unwatch, posting "again" must leave getPinged returning "pong". That shows the observer really detached, not just that the call ran without error.